When the structural model is written to SAP2000/ETABS, the load-pattern step treats every stored pattern as a wave load pattern and defines it without the export's unit factor. Every load pattern should instead be created in the model using that factor.

The export loop runs from index 1 up to mLoadPatterns.Last, skips null entries, and counts the rest into numSections for the StringResources 149039 log line. Each entry is typed as WaveLoadPattern and defined through addDefinition(SapModel), which takes no scaling. The collection probably holds general SAPLoadPattern objects, so that typing is too narrow. The other export steps pass length and load factors, but this step writes pattern values unscaled. I will type the entry as SAPLoadPattern and call initialize(SapModel, o.factor), so the pattern class itself decides how to define and scale the pattern. That is better than adding a type check or special case inside this loop.

The null skip, the start at index 1 and the counting stay as they are. The ggGlobal using then looks unused, so I will drop it, but I still need to confirm nothing else in the file needs it. I also need to check that every pattern subtype implements initialize with that signature. A test should export models whose patterns carry scalable values under different unit factors, and confirm both the values in SAP and the logged count of non-null patterns.